Material-based sound switching does nothing today: the switch setter is an empty stub, so footstep and impact sounds never change with the surface. Event IDs come from a hand-rolled hash. Event posting and switch selection should both go through the real Wwise engine so material sounds play correctly.

Right now GetIdFromString computes its own FNV-style hash of the lower-cased name, starting from 2166136261 and multiplying by 16777619 before XOR-ing each character. SetSwitch is empty, and a comment says this Wwise setup makes no sound and has nothing to switch. Both reflect the time when no real sound engine sat behind this wrapper. With the engine hooked up, the hand-rolled hash is a liability. It is multiply-then-XOR, and I'm not confident it matches Wwise's own ID scheme in case handling or width, so IDs could quietly fail to line up with the bank.

I'll call AkSoundEngine.GetIDFromString and cast its unsigned result to int, keeping the existing signature so callers don't change. SetSwitch will forward the group, state and GameObject to AkSoundEngine.SetSwitch. Both outdated comments go. The GameObject probably needs to be registered with the engine before a switch takes effect, and callers of GetIdFromString that store the ID may need a look. A test should check that a known event name produces the same ID as the engine, and that setting a material switch changes the sound that plays.